GRID test-pattern names are documented as letting each given value become the default for the ones after it, so GRID_4 should mean 4,4,4,4. The thicknesses do not follow that today: GRID_4 keeps the bare-GRID thickness defaults. Short grid names should fill in all four parameters as documented.

IsGridTestPatName first sets defaults for a bare GRID (hw1 = 1, hw2 = 9, thk1 = 1, plus a thk2 default). It then parses up to four words. After reading hw1 it copies it into hw2, but nothing copies values into thk1 or thk2. So GRID_4 gives 4,4 for the half-widths and leaves the thicknesses at their defaults, which breaks the comment's own GRID_4 example. After a third value, thk2 also stays at its default instead of taking thk1.

The fix stays inside the existing chain of early returns. When hw1 is read, I also set thk1 and thk2 to it. When thk1 is read, I set thk2 to it. GRID_a then gives a,a,a,a and GRID_a_b_c gives a,b,c,c. For GRID_a_b, the thicknesses come from the first value. I should check that the comment's "a,b,a,b" matches the parameter order. A bare GRID and a fully specified GRID_a_b_c_d do not change. Tests should cover GRID, GRID_4, the two- and three-value forms, all four values, and a bad number, which must still return false.